Each phone test class signs the user in the same way. It builds its own AutoMapper configuration and calls LoginContext with the demo credentials. Several classes also carry their own identical copy of the step runner, which reports the failing step and the screen it met. OfferTests is one of them. Keeping these copies in step is tedious and easy to get wrong. The tests should share one way to log in, with the demo user as the default, and one step runner. Each test class should keep only what is specific to it.

OfferTests holds a static IMapper built from the BusinessProfile assembly. When the guest flag is false, Start uses it to call LoginContext.LoginAsync with the demo email and password. It then boots the Handset and runs the onboarding taps through a private Do helper. Do wraps each phone.Do call and rethrows a PhoneException that names the step and includes the current screen. BookingTests has the same mapper and the same Do, and AppointmentTests builds the same mapper. Other classes build a mapper inline inside their setup.

All these classes already derive from PhoneTest, so that base is the natural home for the shared pieces. I'll put a protected static Mapper there, a LogIn with optional user and password that default to the demo account, and a protected static Do. A separate static helper class would also work. But every caller already inherits PhoneTest, so protected members keep the call sites short: LogIn(), LogIn(email), LogIn(user.Email, user.Password). LogIn still runs before Handset.Boot, so the token and user are stored in settings before the app starts.

In this file, the guest path must still skip login, so the if (!guest) guard stays. The AutoMapper, Infrastructure.Providers and Authentication DTO usings can go. Phone and Business.Interfaces probably still need to stay for Handset and the rest. The base class gains those usings. No new test is needed. The existing offer, booking and appointment suites should keep passing, including the failure message that names the step and shows the screen.